The code that lists result files from the cloud storage bucket is hard to read. It uses a throwaway name, tmplist, and builds a sorted list only to return it on the next line. The aim is clearer naming and less ceremony, with no change to behaviour.

The method builds a GoogleCloudStorageService for the bucket. It asks for the file names under "results/", keeps the ones containing TypeName, sorts them in descending order, and projects each into a GCPFile whose Type is "Microsoft Excel". Along the way it stores the query in tmplist and the projected list in sortedFiles, then returns sortedFiles. Neither name helps the reader, and the second variable is there only to be returned. I'm renaming the query to fileNames and returning the projected ToList() result directly. That matches the naming cleanup going on across other files, such as gcpFilename, magasinPath and nomFeuille.

The trailing Select(name => name) does nothing, but I'll leave it for now to keep this step strictly a rename. The query is still deferred and is only enumerated by ToList, so evaluation order stays the same. Exceptions are still caught by the surrounding try/catch. A test should check that filtering, descending order and the Type value all come out unchanged.